When an export would land on a file that already exists, that file must be kept and the new export must go to the next free numbered name ("_1", "_2", and so on). Nothing currently pins this down, so an overwrite could slip in unnoticed.

The export tests already cover format tabs and cases where nothing is written. None of them checks what happens when the target name is taken. The "Type2" value under "IronPROXT-IPROExport"/"DlgExport" probably selects the keep-existing-files mode. I still need to confirm what "1" means there, and that the export code reads this key before it picks a file name. If the code overwrites or stops instead, it has to change as well.

The test sets that value to "1" and creates OutDir. It writes both Shaft.stp and Shaft_1.stp with the text "old". Seeding "_1" too matters, because a naive rule that always appends "_1" would pass if only the base file existed. The test then opens a scene named "Shaft" and clicks btnExport. It asserts that Shaft.stp still reads "old" and that Shaft_2.stp holds STEP content, which I detect through "Z_MODEL_STEP".